The story mission to show, and whether the survival level runs, is decided once, when the scene is built, and never again. Loading a level later with a different saved "currmiss" or "LevelCurrent" can therefore show the wrong mission or a plain level instead of survival. Play can also start frozen after a won mission. Each level load should read the current saved state and start at normal speed.

Today the scene builder reads "currmiss" from PlayerPrefs and activates one of the five story markers and its inner objects. It also sets pc.survive when "LevelCurrent" is 15 and shows the Time and Kills texts for it. All of this runs when the scene is constructed, so it probably goes stale when the level is reached later with different saved values. My plan is to have the builder leave every story mission hidden and hand the markers and objects to GameController's storyMissions and storyObjects, but only for the level1 scene, since level2 has goals instead. In GameController's Awake I then read "currmiss" and show the matching pair. Awake runs before missioncontroller's Start, which lists the shown markers. Awake also sets survive and calls UpdMissionGUI when the level is 15. I default the arrays to empty so that a scene without story missions does nothing.

Win stops time on every frame until the next scene loads, so Start resets Time.timeScale to 1. The builder no longer shows the Kills and Time texts for survival, so UpdMissionGUI probably has to bring them up; that needs checking. Tests should cover these cases: the tutorial shows on a new game, "currmiss" set to 3 shows miss2, level 2 shows no story mission, and survival shows the best-score label.